The like/unlike test on the feed tile has a trailing offline section. It cuts network access, likes the video locally, confirms the server still shows it removed, then restores access and expects the next sync to push the like. That offline scenario should leave this test so it covers only the online like/unlike round trip and closes the feed.

Right now the test runs the online like and unlike through `tile.LikeCommand` and waits for `MyLike` to report `Removed`. It then calls `Connectivity.SetNetworkAccess(NetworkAccess.None)`, likes again, and checks that the count reads "2". After a fixed `Task.Delay(1000)` it asserts the server row is still removed. It restores `NetworkAccess.Internet` in a finally block, calls `tile.CheckLikes()` to force a push, and asserts both a single `Like` row and a count of "2". That tail leans on a fixed one-second sleep and on the sync pushing before it pulls, so it mixes offline sync behaviour into a test about the like toggle.

I'll delete the whole offline block and keep the unlike verification followed by `CloseFeed(feed)`. The outer try/finally stays. I'll leave the comment about sync ordering out along with the block. Whether the offline-then-sync path is covered anywhere else still needs a look. What's left should pin down one like and one unlike, each reflected on the tile and on the server.